The Part B reader, FunPubDTQueryOnExcelWithDatareaderPartB, always returns a fixed 600,000 by 34 string table, whatever the query returns. A query with more than 34 columns, or more than 600,000 rows, fails with an index error. Small results also get a huge mostly-empty table that callers cannot tell apart from real data. The returned table should match the result exactly: as many rows and columns as the query returns.

Right now the method allocates a string[600000, 34] before the query runs. It then copies each reader row into it with a running counter i. The size has nothing to do with the result. Any query with more than 34 fields makes the inner loop over dr.FieldCount write out of range, and so does a result with more than 600,000 rows. Even a two-row result returns 600,000 rows, mostly nulls, and that memory is allocated on every call. The row count is not known until the reader is done. So I will read FieldCount once, collect each row as its own string array in a List, and build the two-dimensional array at the exact size after the connection's using block ends. The return type stays string[,], so callers that index it do not change.

An empty result gives a zero-row array with the field count as its width. Other code may rely on GetLength(0) being 600,000, or may scan for the first null row to find the end. That still needs a look. The test should run a 40-column, two-row query and check that the array is 2 by 40, with the last cell holding "40".